This file fails to build because a roof-collection helper calls `Count` on a filtered sequence as if it were a list. Several calls here also use unclear, meaningless method names for getting a roof face's bounds, grouping roof edges and reading a beam width from selected text. Those members are getting readable names across the project. The file needs to compile again and read clearly, with behaviour unchanged.

The roof-collection helper filters the drawing with `Where`, which gives an `IEnumerable`, not a `List`. So `list.Count == 0` compares a method group to zero, and that does not compile. Calling the `Count()` extension fixes the build and keeps the intent: return null when no `UtilityRooFing` is found. I'm not materialising the sequence earlier, because `Select(...).ToList()` already does that on the return.

The other three edits follow renames made elsewhere. The roof face's bounds accessor becomes `GetBounds`, the same name the routing code now uses for members. The roof edge grouping entry point becomes `RoofEdgeGroup.Build`. The width parser on `TextSegment` becomes `ParseBeamWidth`, which fits that type's other readable fields such as `TopLevel`, `MidLevel` and `BeamCount`. I still need to confirm these exact names exist on `KongJianMian`, `RoofEdgeGroup` and `TextSegment`, since a mismatch only shows up at build time.

Behaviour should not move. Roofs are still kept when their bounds overlap the beam shape within a tolerance of 5. A parsed width of 0 still falls back to 300 before `SelLineJig` is created. Beyond a clean build, a test should check two things. With roofs overlapping a beam, the same ones are selected and grouped. A selection whose text yields 0 still gives the jig a width of 300.